In ClassificazioniTest, two tests set up the same Barton Q inputs by hand. They assign the same six shared fields one after another, and the only difference between them is the joint water choice. If the reference rock mass changes, both copies have to be edited in step or the tests will drift apart. The setup should be written once, with the water condition given per test, and the asserted values should stay as they are.

QDiBartonEClasse assigns q_rqd, q_jn_scelto, q_jr_scelto, q_ja_scelto, q_jw_scelto and q_srf_scelto, then checks that QCalcola gives 27. Later in the file, a second test repeats the same six assignments with q_jw_scelto set to QSceltaJw.AcEccezzInPiu instead of SenzaA, and expects 4. Its comment explains this as the dry value lowered (27 · 0.15 = 4.05). That comment only holds if everything except the water factor matches the first test, and at the moment nothing enforces that.

I will pull the five fixed values into a private shared helper that takes the Jw choice as a parameter. Each test then calls it with its own water condition. I considered a helper with no arguments, with the second test overriding q_jw_scelto afterwards. I am passing the parameter instead because it puts the one varying input at the call site, which makes the "same rock, different water" comparison obvious to a reader. The helper can be Shared because it only writes the shared module-level fields, and a doc comment should describe the fixed rock mass. The assertions stay unchanged, 27 and 4, so the tests still pin the dry result and the reduced result for exceptional inflow. After the change I still need to run both tests to confirm they pass as before.